The IntersectionSpanResult structure beside the plain pile wall capacity routine carries a long list of span and overlap figures: span distance, first and last crossing X, crossing points, main pile spacing, pile and crossing counts, and overlap depths. We want these fields gone, so that the structure no longer claims to report figures that nothing should rely on.

Right now IntersectionSpanResult holds eleven public fields. They cover span distance, the X of the first and last crossing, and the array of crossing points. They also cover main pile spacing, the number of secondary piles and of crossings, and the HasIntersections flag. The rest are the overlap depth array with its average and maximum. A doc comment sits among them and says HasIntersections is set only when two or more distinct crossings exist. It also says OverlapDepths lines up by index with IntersectionPoints, sorted by X. I am taking all eleven fields out and leaving the structure itself in place. That keeps the change inside this declaration and does not touch the Vcapacity_PlainPileWall signature or any caller.

Two things still need a look. Any code that fills or reads these fields, probably the intersection search near the plain pile wall routines, will stop compiling and has to be found and changed. The doc comment about HasIntersections and OverlapDepths then describes fields that no longer exist. It is left inside the structure and should be dealt with.

VB may reject a Structure with no instance member. If it does, I have to choose between removing the type outright and keeping a single member. A build of the whole project is the test I need to pin this down.